The random-LED toggling code in the BackgroundWorker namespace is harder to read than it should be. Each branch first stores a comparison of randomNumber in one of seven throwaway booleans (ifMin1 through ifMin7) and then tests that boolean, so a reader has to match each flag to its value. I want this section simplified so each branch visibly checks which number was drawn. Behaviour must not change: the same LED toggles, the display refreshes, and the same fixed pause follows.

Right now the method declares seven locals, ifMin1 through ifMin7, and fills each one with a test like randomNumber == 1 just before checking it in a nested if/else chain. When a test passes, that branch toggles the matching color.LedN, calls controller.DisplayLeds(display), and sleeps for thisArbitraryTime, which is fixed at 10. Each flag is assigned once and read once straight afterwards. They carry no state and only add indirection, which is the whole reason the code is hard to read.

I'll put each comparison straight into its if condition and delete the declaration line. The other obvious option is to rewrite the chain as a switch on randomNumber, or to collapse the seven branches into a single toggle by index. Either would be neater, but it would also touch the LED bodies and the nesting, and this task is only about readability with no change in behaviour. Inlining keeps every branch body exactly as it is, so the change is easy to check. The comparisons use the same == against the same constants 1 to 7 in the same order, so evaluation order and short-circuiting stay the same. A randomNumber outside 1 to 7 still falls through to whatever comes after the seventh branch, so I need to leave that tail untouched. I also need to confirm that no later code in the method reads any ifMinN.

This is a pure refactor. A test only needs to show that for each value 1 to 7 exactly the matching LED flips and the display refreshes, and that other values toggle nothing in this chain.